Effect loading misbehaves in three ways. Calling Unload while effects are still loading does not stop the load, so it keeps running against data that was just unloaded. Requesting more effect names while a load is in progress can break the load loop. When a load finishes, the manager probably still does not report itself as loaded. Unload should cancel an in-flight load, names added mid-load should not crash it, and a finished load should count as loaded.

Load sets is_loading_ and starts effect_load_ with StartCoroutine, but it discards the handle. Unload then unloads effect_data_ and clears is_loading_ and is_load_, while the coroutine keeps yielding and loading assets. If Load is called again, a second coroutine can run beside the first. I'll keep the Coroutine that StartCoroutine returns in a field and call StopCoroutine on it in Unload when it is non-null. Stopping through that handle is more precise than StopAllCoroutines, which would also kill unrelated coroutines on this MonoBehaviour. The inner loadAsset calls are started as separate coroutines, so stopping the outer one may not end a loadAsset that is already running. That still needs a look. Calling StopCoroutine on a handle that has already finished should be harmless, so I won't reset the field.

effect_load_ walks effect_name_list_ with foreach and yields inside the loop. Anything that adds names during those yields changes the dictionary under the enumerator, which throws on the next step. I'll iterate over a snapshot list of the entries instead. The coroutine also ends with is_loading_ false, and I don't see it setting is_load_ at that point, so I'll set is_load_ to true there. Tests should cover three cases: Unload during a load leaves nothing still loading, adding names mid-load does not throw, and a finished load reports loaded.